In the menu code of the Machines components, the local variable that holds the "standard" setting has the unclear name `dmp`. The menu items read poorly as a result. I want it renamed to say what it holds, so the Center/Standardize toggle is easy to follow, with no change in behaviour.

Right now AppendAdditionalMenuItems reads the "standard" value with GetValue("standard", false) and stores it in a local called `dmp`. It then uses `!dmp` as the checked state for "Center Method" and `dmp` for "Standardize Method". The name tells a reader nothing, so you have to trace back to the GetValue key to see that the two items are mutually exclusive views of one boolean. I'm renaming the local to `standard` to match the key it reads. A constant or a property would be heavier than a single local needs.

This is a rename only. The key string, the default of false, the checked logic, the tooltips and the itemClick handler all stay exactly as they are. I'm doing the same kind of cleanup in GH_Machine, where locals like `Q`, `Val`, `M2` and `k` get descriptive names. No test should change. Any existing check that the menu toggles its checked state still applies unchanged.